Editing a histogram and changing its ID to one that another histogram already uses is not handled correctly. The edit is matched to that other histogram instead of the one being edited, so the RAM size check leaves out the wrong entry and the wrong histogram can be changed. Any edit that changes the ID should be refused, as the existing comments promise. Size checking should always leave out the size of the histogram actually being edited.

When the edit finishes, the loop over Histograms_List compares each entry's Histogram_ID with Current_Histogram.Histogram_ID. That value is probably built from the fields as they are now, after the user's changes. If the ID is left alone, this works. If it is changed to an unused ID, nothing matches and the edit is refused further down, which is what the comment describes. But if it is changed to an ID another histogram already has, the loop matches that other entry. That entry's size is left out of Current_Total_Histograms_Size, the edited histogram's old size is counted, and Histogram_Index points at the wrong row. The root cause is that the code never keeps the ID the edit started with. So in Edit_Histogram_Button_Click, when the state switches to editing, I parse Histogram_ID_Textbox and store the result in a field, using -1 if the text does not parse.

The loop then excludes the entry that matches the stored original ID. After the loop, if the current ID differs from the original, I force Histogram_Index to -1. The refusal further down probably keys on that value, which I still need to confirm. If the start text did not parse, no entry matches and the current ID cannot equal -1, so the edit is refused as well. I could key off the selected grid row instead, but the original ID fits the existing ID-based matching with less disruption. Tests should cover three cases: changing the ID to another histogram's ID is refused and leaves both histograms unchanged; changing it to an unused ID is still refused; and an unchanged-ID edit near the 2700-byte limit does not count its own old size.